Several report classes, including RecordPrintReport, the invoice report, and the point-of-sale invoice and refund reports, keep their static vertical layout cursor in a public field named `s`. That name says nothing, so readers lean on comments to learn it is a shared, static position that SetupPage resets and Start reads and advances. Tests also read it from outside as `RecordPrintReport.s`. Give the field a descriptive name in every report that has one, and keep layout behaviour exactly as it is today.

In RecordPrintReport the static field `s` holds the current vertical position. SetupPage sets it to 0. Start(increment) returns its value and then moves it down by increment. The constructor's column loop also touches it directly. It saves `colHeight` and `pairEnd` from it. On the right-hand column of a pair it rewinds the field to `colHeight`, and when a new pair starts it sets it to Math.Max of itself and `pairEnd`. The same one-letter static exists in the invoice report and in both point-of-sale reports, each with its own SetupPage and Start. Comments in several places have to explain what `s` is.

I plan to rename it to `cursor`, since the comments already call it "the cursor", and to do it everywhere. I'm not moving it into an instance field or wrapping it in a property. The static sharing is what the existing comments describe, and changing it would alter behaviour in a step meant only to rename. Because the field is public, every outside reader has to change too. The test that asserts `RecordPrintReport.s >= pic.TopF + pic.HeightF` becomes `RecordPrintReport.cursor`. I still need to search the project for other `.s` references that the compiler would catch anyway. Comments that say "cursor s" or "with s at 50" should drop the letter so they still read correctly.

No logic changes. Start keeps returning the old value, and Start(0) still only reads. SetupPage still resets to 0 before layout. The column-pair rewinding keeps the same Max and assignment order. The existing test that checks the cursor ends at or below the picture box is not enough to show layout output is unchanged.